The drawing code for this scrolling tick scale is hard to follow because its locals have meaningless names: the row count is `v`, the nearest large tick at or below the value is `value1`, the loop bounds are `value2` and `value3`, and the tick positions are `rad1` and `k`. Anyone changing the scale has to decode the arithmetic before touching it, and the comments have to explain the names instead of the logic. Please make this section readable through descriptive naming and tidier arithmetic, with exactly the same rendering as today.

The paint routine works out how many 20-pixel rows fit in the work area, rounds that up to an even count, and finds the large tick at or below `Value` (for example 400 for a value of 437 with Maximum 1000 and 11 large ticks). It then loops from half that many steps below this tick to half above it, placing each large tick relative to the centre line, drawing its small ticks in the row above it, and labelling it. The logic is fine. The trouble is that the intermediates are called `v`, `value1`, `value2`, `value3`, `rad1` and `k`, so the comments spend their words saying what each name means.

I am going to rename them after what they hold. `v` becomes `rows`, `value1` becomes `lowerTick`, and the loop bounds become `firstTick` and `lastTick`. The vertical pixel position of a large tick becomes `tickY`, and the position of a small tick becomes `smallTickY`. I considered adding a short comment next to each existing name instead, but that keeps the cost for every reader. A plain rename keeps the structure the same and makes a later behaviour change easier to review on its own.

The comments that mention these values by name have to follow. The one describing the 437 example currently says `value1 = 400`, and the one describing the loop range talks about `v/2` steps below `value1`. I will reword both to use the new names so they do not point at identifiers that no longer exist. I will leave the other comments alone, since they describe behaviour and not names. The loop variable `i` stays, and so does the float `value` computed inside the loop. It is still a loose name, but it is used in the colour threshold checks I am not touching, and renaming it widens the edit for little gain.

I will also drop two redundant casts. In `(float)i / (float)Maximum` the left operand is already a float, so `Maximum` is promoted anyway. `Maximum` is integral here, because it takes part in integer division when `current` is computed. The same is true of `(float)itemHeight / (float)(smallTicks + 1)`. Removing the second cast in each case changes neither the operand types nor the result. I am keeping the `(double)` cast in the `tickY` formula. That one matters, because without it `Value - i` over `Maximum` would be integer division and truncate to zero for most ticks.

I need to be careful that no new name collides with an existing identifier in the method. `firstTick`, `lastTick` and `lowerTick` must not shadow the `ticks` count or the `largeTicks` and `smallTicks` settings, and they don't. Every use of `rad1` has to become `tickY`: the two large-tick lines, the small-tick offset, and the `y` used for the label. Every use of `k` has to become `smallTickY` in the two small-tick lines, or the code won't compile.

Since nothing should change visually, the check is a rendering comparison. Paint the control to a bitmap before and after for a few cases and require identical pixels. The cases should be a value between large ticks such as 437 with Maximum 1000, a height whose row count comes out odd before rounding, and a Maximum smaller than LargeTicks-1, where the step is clamped to 1.